The Tipologia column for inmuebles is tied to the wrong table, so its RTFDESCRI values do not come from the relation that really supplies them. It should be read from the rectification table reached through the third join, so typology descriptions show correctly.

Right now the _Tipologia field points RTFDESCRI at TipoTablaBD.DGTPRORTF, and its doc comment says it belongs to the table reached through the second join. The RTF-prefixed description column actually sits in the rectification table, DGTRECTIF, which is probably the one reached through the third join. With the current mapping, whatever builds the query will likely qualify the column against the wrong table, or depend on the wrong join. So I'm switching the field's table to DGTRECTIF and fixing the comment to say "third join", so the note about depending on that relation stays true. The other flags and the caption "Tipologia" stay as they are.

I still need to check that the join setup really includes DGTRECTIF as the third relation and that no other field still depends on DGTPRORTF for this column. A test should confirm that a query selecting Tipologia qualifies RTFDESCRI with DGTRECTIF and returns descriptions when that relation is present.